Several local variables in the trap handling code have names that mislead the reader. One holds a single trap component but is called `traps`. Another holds the drag direction but is called `aux`. The same kind of naming problem shows up in nearby trap, enemy and status-effect scripts. These variables should get names that say what they hold, with no change in behaviour, so the code is easier to read and safer to change.

In the loop that matches `trapfabs` against `trapsToUse`, `traps` holds the single `TrapBehaviour` taken from one prefab. It is used to compare `trapId` and to build the icon name. The plural suggests a collection, so I rename it `trap`. In the drag handling, `aux` is `releasePoint - draggingPreview.position` and is passed straight to `Quaternion.LookRotation`. The comment above that code already calls it the drag direction, so `dragDirection` matches what the comment says.

Both are local variables, so only their own uses inside each method change, and nothing outside these methods has to be updated. I am not restructuring the loop or the snapping logic. The point is readability, not behaviour. The matching and the yaw snapping both stay exactly as they are. Other scripts are getting the same kind of clean-up at the same time, for example `_con` becoming `timeLeft`. No new test is needed beyond making sure the project still compiles and trap selection and placement rotation behave as before.